The sign-in button in the login control is built with one very long object initializer on a single line, so it is hard to read and review. Lay it out in a readable, multi-line form with no change to how the button looks or behaves.

Right now mSignInButton is created in a single line that sets Text, Location, Size, FlatStyle, BackColor and ForeColor. It works, but the line runs far past a sensible width, which makes diffs noisy and the colours or geometry easy to miss. I am doing the same pass over similar button initializers and a long MessageBox.Show call elsewhere, so this file should match that style: one property per line inside the braces, with a trailing comma so adding a property later touches only one line.

This is purely formatting. The property values, the Click handler wiring to SignInButton_Click, the Controls.Add call and the AcceptButton assignment all stay exactly as they are. I will not pull the shared blue styling into a helper here; that would be a behavioural refactor beyond what is wanted. There is nothing new to test. A quick visual check that the button still renders at the same place with the same colours is enough.